The cached new type classes that back Python subclasses of CLR types (dict, the grid text-box cell model) no longer build against the current IronPython runtime. They need to be regenerated so they compile again and keep the same hashing and equality behaviour.

In the generated type, the IValueEquality implementation forwards to UserTypeOps.GetValueHashCodeHelper and UserTypeOps.ValueEqualsHelper. Those helpers probably no longer exist in the runtime we target now, or they are no longer meant to be used here. The sibling generated files are going through the same update. Their call sites move from Microsoft.Scripting.Utils.Func to System.Func, GetMetaObject takes a System.Linq.Expressions.Expression, and unused usings are dropped. The cause looks the same everywhere: the generated code has fallen behind the runtime.

I could write local helpers to restore the old calls. I would rather use the runtime's own Python semantics directly. GetValueHashCode becomes PythonOps.Hash with DefaultContext.Default, and ValueEquals becomes PythonOps.EqualRetBool. Then a user-defined __hash__ or __eq__ still decides the result. Whether PythonOps.Hash falls back correctly when a class sets __hash__ to None still needs a look. A test should create a dict subclass that overrides __hash__ and __eq__, then check that value-equality lookups respect those overrides.